The open-class evaluation pages need to show teachers together with their current department and teaching office. That covers the lecturer of an open class, the listening teachers with their ratings and reviews, and a teacher picker that can be filtered by department or teaching office. Today only a per-teacher lookup of department and teaching office exists, in the user data layer. It cannot be joined to user details, open classes or listener records. Without this, lists cannot be narrowed by organisational unit or display where each teacher belongs.

GetUserResult builds an inline subquery over Os_User. It left-joins the Unit fragment twice: once with Administrator '是' for the department and once with '教研室' for the teaching office. It groups by Eo_UserLog and takes ifnull(max(...),'') so each teacher gets exactly one row, with empty strings where no unit exists. That subquery text lives only inside this method's query, so other data-access classes would have to copy it to join teachers to their units.

I plan to lift the subquery into an internal constant, TeacherUnits, that yields a parenthesised derived table keyed by TeachersNo. GetUserResult then just selects from it aliased R and keeps its existing behaviour. The open-division and set-staff data classes can left-join it on Eo_UserLog. I could have added a view in the database, but keeping it as SQL text avoids a schema change. Because it is internal, other classes in the same assembly can reuse it. I also add GetUserDpResult. It joins Os_User to the derived table and exposes Eo_UserId, login, name and state plus DepartmentId/Name and TeachingId/Name. It wraps everything in R so strWhere can filter on the unit ids, and it orders by Eo_UserLog.

Edge cases: a teacher with several current units collapses to the max id and name. Those two may come from different rows, which is existing behaviour. A teacher with no unit still appears because the outer table is Os_User. A test should pin that a lecturer assigned to both a teaching office and a department shows both. A listener with only a department should show an empty teaching office. Filtering by DepartmentId should return the expected teachers.